The CoursePlay adapters refer to the shared title/detail view holder and the view-holder utility helpers through short partial namespace names like Views and Util. Those references break, or could quietly bind to the wrong type, once another Views or Util namespace sits closer in the Features tree. They should keep resolving unambiguously to the app-wide Droid helpers, and the app must keep building.

Inside namespace CyleRa.Compete.Droid.Features.CoursePlay.Adapters, this adapter creates and casts holders with Views.BasicTitleDetailXViewHolder in its view-holder factory and in the unit-of-measure, auto-scoring and GPS-console bind branches. C# resolves the leading Views segment by walking outward from the innermost namespace. So the first Views it meets wins: under Adapters, then CoursePlay, then Features, then Droid. Today it probably lands on CyleRa.Compete.Droid.Views. But a Views or Util namespace added under Features or CoursePlay, which other work probably brings, would capture these names and break the build. The sibling adapters have the same weakness with Views.BasicTitleDetailXViewHolder and with Util.ViewHolderUtil.TryPrepareForReuse and TryConfigure, so they need the same treatment.

I'll anchor each reference at Droid, as in Droid.Views.BasicTitleDetailXViewHolder and Droid.Util.ViewHolderUtil. That segment resolves through CyleRa.Compete and reads naturally next to the existing code. A using alias or global:: would also work, but global:: is noisier, and an alias adds a per-file declaration for a handful of uses. The catch is that any future namespace literally named Droid nested under Adapters or CoursePlay would capture this form too. I should check the project for that. Behaviour is unchanged, so there is nothing to pin down at runtime. The check that matters is that the project compiles and the holders still bind their title labels as before.